In the migrater form, the checkbox labelled "save sql statements (for deletion)" does nothing but log that it was toggled. When a user unticks it and runs the transfer, the delete SQL file for the source rows is still written under the log folder. Unticking the option should stop that file from being written, while the rows are still copied. A stray delete script that the user asked not to get could be run by mistake against the source table.

Right now checkBox1_CheckedChanged only calls operateLogger.Log with the new state. The migrate object decides on its own whether to write the delete statements, so the checkbox never reaches it. The migrate object has a saveDelSql setting, and the handler should pass Checked to it when the box changes. That is the smallest fix that respects the user's choice. Reading the checkbox inside button12_Click would also work, but it would tie the transfer logic to the form's controls. Keeping it in the change handler matches how the rest of the form feeds settings into migrate.

For the tests, I first pull the setup in ExecuteCopiesTheRowsWritesTheDeleteSqlAndLogsTheTask into an execute() helper. The setup sets the source connection and table, loads the map, sets the code to "c11" and MaxCount to 2, then calls button12_Click. I also add a deleteSqlFile property that builds the log path from timeSign. The existing test then asserts the two delete lines against that path. A new test unchecks checkBox1 before running and asserts that rec_old still receives two rows, so turning the option off does not block the copy.

The awkward part is proving that the file was not written. Its name comes from timeSign, and another test run in the same second could produce a file with the same name. Asserting that the file does not exist would be flaky. Each fixture database has its own name, so I assert that the file either does not exist or does not contain db.Name. Whether migrate actually checks saveDelSql before writing needs a look. If it ignores the flag, the new test should catch it.